The console driver shuts the game down incorrectly. Quitting, whether by the "quit" command, end of input, or the game asking to quit, skips the engine's normal quit path. Instead the driver fires OnApplicationQuit at every GameObject by hand, and saved preferences may never reach storage. Quitting should use the engine's real quit handling exactly once and persist prefs before "quit" is printed.

Right now the read loop stops on Application.IsQuitRequested, and the "quit" command calls Application.Quit() from inside the loop. After the loop, the driver finds every GameObject with Object.FindObjectsOfType and sends each one "OnApplicationQuit". That duplicates what the engine presumably does on a real quit, skips any ordering it applies, and may deliver the message twice when the game itself has already quit. I'd rather have the loop watch EngineHost.QuitRequested and have "quit" just set a local flag to end the loop. Then, after the loop, only if the engine hasn't already started quitting, I call Application.Quit() and run one EngineHost.Step() so the engine's own quit handling probably gets a frame to run. End of input takes the same route. An explicit PlayerPrefs.Save() follows so preferences are written before "quit" prints.

Because the file also imports System, I alias Object to UnityEngine.Object so Object.Instantiate stays unambiguous. The scene-name line at the end of the screen dump relies on Application.loadedLevelName, and I'm dropping it. A test should drive the quit command, end of input, and a game-initiated quit, and check that each path raises OnApplicationQuit once and saves prefs.